When a returning visitor still holds tickets in session, the page cancels the old reservation. That cancellation can fail or release the wrong seats. It goes out without web channel credentials, and it uses a single FunctionID from the posted form even when the held tickets belong to different functions. The channel setting also leaks between requests. Later, a failed reservation can overwrite the session's held tickets. Cancellation should release every held ticket under its own function, and the session should only record tickets that were actually reserved.

Right now the class has a static `canal` created with no user or password. Page_Load passes it to `CancelarReservacion` together with `int.Parse(Request.Form["FunctionID"])`. So the cancel call carries no credentials. It also assumes every ticket in the session array belongs to whatever function the current form posts, which is wrong when the user changed function or holds tickets from several. Worse, the reservation method assigns that same static field: null for taquilla, a credentialed channel otherwise. Concurrent requests can therefore see each other's value. A box-office request could null it just before a web cancellation runs.

I'll give the static field the web channel credentials so Page_Load always cancels as the web channel. In the reservation method I'll declare a local `canal` that shadows the static one, which keeps per-request state local. For cancellation I'll group the session tickets by `DatosAuxiliares.FuncionID` and call `CancelarReservacion` once per group with that group's key, instead of trusting the form value. That assumes `DatosAuxiliares` is populated on stored tickets, which I still need to check. Finally, I'll store `ticket.ToArray()` in the session only when `boletos` is non-null, probably meaning the reservation succeeded. Tests should cover tickets spanning two functions, a taquilla request followed by a web cancel, and a failed reservation leaving the session unchanged.